Two things are wrong in story and tutorial play. First, when a player picks a helper on the friend wingman screen before a story mission, that helper never appears in the game: the last plane slot, the one kept for the helper, does not carry the helper's leader card. Second, when a new player clears the tutorial mission, the game starts the same mission again instead of returning to the main menu. The tutorial should then move on to its next prompt, which points at the story button. Both problems stop new players from getting through the first steps as designed.

Today, clearing the tutorial mission goes through ResourceManager.ReLoadStage, which only calls GlobalVariables.Instance.StartGame. The tutorial mission therefore loops. The old player test accepts this: it waits ten seconds after the tutorial's RedBtn and checks that TutorialUI.TutorialStep is 30. For the helper, the formation leaves CardIdxz[CardCountInDeck] at -1 for the helper slot, but as far as I can tell nothing ever fills that slot from FriendHelper. The chosen helper is stored and then ignored.

For the tutorial, I'll make ReLoadStage end the mission. It sets TutorialStep to 2, sets MainMenuPanelName to PANEL_MAIN, and calls LoadMainMenuScene. I considered having the tutorial mission's result flow call LoadMainMenuScene directly, but ReLoadStage is where the cleared tutorial already lands, so fixing it there keeps the change small. Its doc comment must change too, since it will no longer replay anything. For the helper, I'll fill the slot at the start of StartGame. That is the one place every mission goes through, so the selection screens don't each need to remember to do it. Filling happens only when FriendHelper is set, GetPlayingCard finds its leaderCardIdx, and the slot still holds -1. A slot the formation filled itself is left alone. All three arrays get set: the base index from the playing card, the card index, and the level computed by GameData.levels.GetLevel from leaderCardExp and nMaxLevel.

Edge cases: with no helper chosen, or a leader card that isn't found, the slot keeps -1 as before. CardCountInDeck has to be a valid index into these arrays. That probably holds, because the formation writes -1 there, but I should confirm it.

For tests, I'll add a story-stage case. It logs in, goes to the next mission, and clicks the MidBtn on row 002, a recommended player. It reads that row's CharSprite from the first screen. It then asserts that FriendHelperType is Recommend, that the next scene is Game, and that PlayerPlanes/btns_5/SpriteCharacter shows the same sprite. The tutorial test needs an extra wait and show. It should then check that the fourth screen is MainMenu, that the Tutor_2_0 label appears, that MSGCM_GAME_START was received exactly once, and that TutorialStep is 2.